When a DCHelper is built as a copy of another DCHelper, disposing it hands the device context back as if it had been obtained from a window. That copy is really a memory DC created for it, so it never gets freed properly and GDI handles leak over time. Each kind of DC should be freed the way it was obtained.

Right now the dispose path does one thing. If _hDC is non-zero and we're on _instanceThread, it calls ReleaseDC(_hWnd, _hDC) and then zeroes both handles. That is correct for the constructor that takes an hWnd and a clientDC flag, which probably gets its DC from a window. The copy constructor, though, calls CreateCompatibleDC on the source's _hDC. It then copies _hWnd and _instanceThread from the source. ReleaseDC is the wrong call for a DC made by CreateCompatibleDC, so the handle is never freed. I'll import DeleteDC from gdi32 and keep a flag that the copy constructor sets, so dispose can choose between DeleteDC and ReleaseDC. I considered checking whether _hWnd is zero instead, but the copy inherits the source's _hWnd, so that check can't tell the two cases apart. An explicit flag is the clear way to record how the DC was obtained.

The thread check and the zeroing of the handles stay as they are. That means a copy disposed from another thread still frees nothing, same as before. Other constructors leave the flag false and keep using ReleaseDC. A test should dispose a copied helper and check that the GDI object count returns to where it started. It should also check that disposing a window-based helper still releases normally and that disposing twice does nothing.